When the database check fails, either while checking or switching the database or while reading users, the method reports 0, the same value as a database that has no users. Callers can't tell a failure from an empty result. Both failures should be reported the way any other connection failure is.

Right now the catch block for checking or switching the database logs the serialized exception, tells the console to check the logs, and then returns 0. Its comment even admits that 0 is also what a database with no users returns. The later catch around the user query, the one handling exUsers, logs and writes to the console but never returns. So control probably falls through its finally and reaches whatever count the method ends with, which is likely 0 or a partial value. Either way, callers read a failure as "no users."

I'll use -1 in both places instead of inventing a new code or rethrowing. That keeps the method's contract the same. The finally block still runs after the new return, so its cleanup is not affected. Callers that treat the result as a count still need a look, because a -1 could be added to totals or compared with >= 0. Tests should force each failure and check for -1, and check that an empty database still returns 0.